The app-link test on Mac only covers a link to a work the server knows. It never checks what happens when a link names a work that doesn't exist. Such a link should surface the load error to the user rather than fail silently, and the test should pin that behaviour down.

Today AppLinkTests opens "wellevia://work/ed-mozart-525" in the running app. It waits for an EditionViewModel and for its WorktitleTitle to read "Eine kleine Nachtmusik", and then moves on to the share and install flow. Nothing covers a link whose work id the server doesn't recognise. That path can regress unnoticed: the app might show a blank page, hang, or crash, and no test would catch it. I'll extend the same test rather than write a new one. The app is already running and past the first link, so a second Open with "wellevia://work/ed-no-such-work" exercises the warm-link path cheaply.

For the assertion I'll wait for the log to contain Dialog "Error" instead of inspecting UI views. That is the probable trace the error dialog leaves, and it avoids depending on the dialog's view hierarchy. I should check that the log really writes that line for error dialogs. The test must also wait for it rather than check once. I also need to update the class summary to describe the unknown-work case.